When an image download fails, or saving it to disk throws, the owner is never marked as done and the file handle can stay open. Anything waiting on the download then waits forever, and the target file may stay locked. The owner should always be marked done, and the file released, however the step ends.

This step of the downloader's coroutine creates a FileStream at savePath with FileMode.Create. It writes request.downloadHandler.data, then flushes, closes and disposes the stream by hand. If Write or Flush throws, none of the cleanup runs and the handle leaks, so a later attempt on the same path may fail. owner.isDownloadDone is set only on the success path after the write. The early return false taken on failure skips it, so callers polling that flag probably hang. The existing finally already disposes the request on every path out of the step. I'll wrap the stream in a using block so it is disposed even on an exception. The explicit Flush, Close and Dispose inside it become redundant but harmless, so I'll leave them.

I'll also set owner.isDownloadDone in that same finally. That covers every exit at once instead of patching each early return. It does mean the flag now means "finished", not "succeeded". Code that reads it as success, for example by loading savePath straight away, still needs a look. A test should check that a failed request, and a write to a path that can't be written, both end with isDownloadDone true and no handle left on the file.